When this control is disposed, it unsubscribes only from the experiment's pipeline-descriptor name changes. It stays subscribed to the experiment's pipeline-saving and voxel-output-operation events. A disposed control can therefore still react to those events and is kept alive by the experiment. Disposal should release every experiment subscription the control holds.

Dispose currently detaches OnPipelineDescriptor_NameChanged from m_experiment.PipelineDescriptor.PropertyChanged, then deals with the adapter subscription. The comment says outright that only the descriptor handler is detached. The control evidently also wires OnExperiment_SavingPipeline to SavingPipeline and OnExperiment_VoxelOutputOperationChanged to VoxelOutputOperationChanged. Those stay attached, so the experiment keeps a reference to the disposed control. It would also call into that control when a pipeline is saved or the voxel output changes, probably touching disposed UI.

I'll add the two unsubscriptions inside the existing m_experiment null check, next to the descriptor one, and reword the comment to match. I'd rather not add a separate cleanup path, because Dispose is already where the descriptor handler is released. I should check the place where m_experiment gets swapped to make sure it detaches these handlers the same way. A test should dispose the control, raise both events on the experiment, and confirm neither handler runs.